The AI reacts to its resource rates as they stand in a single turn, so a building finishing or switching off makes its construction choices swing. It should weigh a smoothed rate per resource that works from a player's first turn. The rate's units should also be documented correctly.

When a player is set up, one loop adds an entry per resource to maiResourceStockpile (the start amount) and to maiAIResourceRate (zero). The new averaged-rate list, maiAIResourceRateAverage, is declared in the PlayerClient construct partial and starts empty. AI_updateRateAverages loops over its Count, so as things stand it would silently do nothing, and any read by resource index would throw. I fill it in the same loop with a zero per resource. That keeps it the same length as maiAIResourceRate, with no separate sizing step that could drift. Starting at zero means the average eases toward the real rate a quarter of the gap per update. Because of integer division, a gap smaller than four never quite closes, which is negligible in thousandths.

The AI_getResourceRate summary also needs fixing. AI_updateRates now counts what buildings make less what they use, in thousandths of a unit per turn, so "mined" and the missing unit mislead. A test should check that after setup the averaged list has one zero per resource, and that an update moves each entry a quarter of the way toward maiAIResourceRate. Whether the new list must be saved and copied like the other per-resource lists still needs a look.